When a database error happens in the invoice code before any transaction has been started, the error handler itself crashes while trying to roll back. The real error then goes unreported and the method never returns false. The handler should cope with a missing transaction so the original error is logged and handled normally.

In both DbException handlers in this invoice code, the catch block calls bd.Trans.Rollback() unconditionally, then closes bd.Cmd.Connection, logs through ClassErreur.Erreur with the 603 code, and returns false. If the exception comes from opening the connection or from any step before the transaction is assigned, bd.Trans is probably still null. The rollback then throws a NullReferenceException from inside the catch. That hides the DbException, skips the logging and the return false, and leaves the connection open.

The simplest fix is to roll back only when bd.Trans is not null, and leave the rest of each handler alone. I'm not restructuring the try blocks or wrapping the rollback in its own try. A guard handles the missing-transaction case with the least change.

A test should force a DbException before any transaction exists. It should check that the method returns false, that the error is logged, and that no NullReferenceException escapes. Other handlers with the same pattern elsewhere in the project still need a look.